The helper that picks which preset colour to show in each colour picker is named as if it finds the closest colour, but it only ever accepts an exact ARGB match. Any stored colour that is not in the preset list leaves the picker with no selection, and the stored colour stays as it is. The misleading name invites someone to "fix" it into a nearest-colour search, which would quietly change users' custom colours. The name, and the comments that mention it, should say what the helper actually does. The picker behaviour must not change.

The helper FindClosestColor takes the list of available colours and a target colour and searches for an entry whose R, G, B and A all equal the target's. Its own doc comment says only an exact ARGB match is returned. Any other colour gives null, so the picker is left without a selection and its handler keeps the stored colour. It is called in two places. One is the initial setup, for the theme, TC gain, TC slip, TC cut, ABS and DRS pickers using windowsColors. The other is the settings refresh path, which rebuilds a List<Color> from ThemeColorPicker.ItemsSource and calls it for the same six pickers.

The problem is only the name. "Closest" says nearest-neighbour, and the body and doc comment say exact-or-nothing. The refresh block adds to this with its comment about "re-calc closest color". Someone reading just the call sites would reasonably assume a custom colour snaps to the nearest swatch. They might even think it is a bug that it doesn't, and "repair" it.

The name suggests a second option: make the body match the name by picking the nearest swatch. I'm rejecting that on purpose. The setup block notes that each SelectedItem assignment can raise SelectionChanged, and that handler writes the selected colour back to the plugin. A nearest-match result would therefore overwrite the user's stored custom colour with a preset one the moment the settings view loads or refreshes. Returning null is what keeps the stored value intact, so the exact-match behaviour is the correct one and the name has to change. FindMatchingColor says "the matching entry, if any" without promising approximation.

So the work is a pure rename. I change the method declaration and all twelve call sites, six in each block. I update the comment in the refresh path that names the helper as the one that takes a List, and I reword "re-calc closest color" to talk about re-matching. The doc comment already describes the exact-match behaviour and stays as is. The method is private and no other code file is involved, so there should be no outside callers. A quick search of the project for the old name is still worth doing, in case XAML or another comment mentions it.

For edge cases, nothing in the logic moves, but I want to keep in mind what the behaviour is. Alpha is part of the comparison, so a colour that matches a swatch in RGB but has a different alpha does not match. A colour missing from the list yields no selection rather than a fallback. The refresh path still guards on ItemsSource being non-null and the cast to IEnumerable<Color> succeeding before it calls the helper. The rename leaves all of that alone.

A test should pin down the behaviour the new name describes, so a later change can't slip back toward approximation. A stored colour that exactly equals a list entry selects that entry. A colour one unit off in any channel, including alpha, produces no selection. In that case the plugin's stored setting is unchanged after the pickers are populated, both at initial setup and through the refresh path.